The rating-flow analytics code, here and in the other menus, carries redundant explicit casts and similar noise that the IDE flags as warnings. It should read cleanly without changing what gets logged, so real warnings stand out and the event-logging calls stay easy to follow.

In the negative and positive rating handlers, I read the level index with PlayerPrefs.GetInt("CurrentLevelIndex", 1). I log it to Firebase as an int, then pass it to FB.LogAppEvent wrapped in an explicit (float) cast. The value parameter of LogAppEvent is probably a float-typed (likely nullable) argument, so an int converts implicitly. The cast adds nothing; the compiler performs the same int-to-float conversion either way. Dropping it keeps the FB call visually parallel to the Firebase call above it. Behaviour is unchanged, including for very large ints, because the implicit conversion is the same one the cast performed.

The same cleanup belongs in Menu_Win's tpx_rating_dialog_show call. I am also tidying TouchableManager in the same spirit, removing a redundant singleton cast and inlining a throwaway bool. I still need to check that no LogAppEvent overload taking an int would now be picked instead. A check should confirm the three rating events still arrive with the level index as the value.